Creating a new kira faaliyet türü still goes through the older VtBelsoftId path with its UretVeDonHepsi mode. Other modules are moving to the Dorleza ID helper. Record creation here should use the same helper, with both the ID and the KODU numbered automatically, so behaviour matches elsewhere.

When there is no existing record (!rtn.KayitVarmi and a zero Id), the code calls VtIslem.VtBelsoftId on KIRAFALIYETTURU with ID 0 and KentIdIslemTuru.UretVeDonHepsi. It passes KODU in the key list and reads the code back after the call. The Tebligat, Tahsilat, Reklam and GenThk services are switching to VtDorlezaId with the IdArttir* modes. This service should follow them rather than keep its own numbering path.

The code is generated, so the key has to advance. That means IdArttirKeyArttir, not IdArttirKeySabit, which the KIRAYETKI insert uses because its key columns are fixed. IdArttirKeyYok would skip the KODU numbering altogether. The arguments stay as they are. The using for BelmeRo.Lib.NumaratajKurum is probably no longer needed, but I still need to check that nothing else in the file uses it. A test should check that a new faaliyet türü gets a nonzero Id and the next KODU. It should also check that a record that already exists, or has an Id, skips this branch.